The shared question dialog only offers Yes and No. Some callers need a third choice, to back out entirely, for example "save changes before closing?". There is no way to ask that through the shared helper today. Existing callers must keep working unchanged.

Today ShowQuestion always passes MessageBoxButtons.YesNo to MessageBox.Show. The defaultNo flag picks Button2 as the default instead of Button1. A caller that needs Yes/No/Cancel has to bypass the helper and call MessageBox.Show itself. I want to add an optional trailing parameter, showCancel, defaulting to false, that switches the buttons to YesNoCancel. Because it is optional and placed last, every existing call compiles and behaves as before. I prefer this to a separate method: the null-guarding of text and title and the defaultNo handling stay in one place. I also update the summary to mention the Cancel variant.

One edge case: with YesNoCancel, Button2 is still No, so defaultNo keeps focusing No. Callers using showCancel must handle DialogResult.Cancel, and also what happens when the user closes the box with Escape. Other callers that want the three-way question probably need a look. A test should check that the default call still yields YesNo, and that showCancel yields YesNoCancel with the right default button.